When a player relaunches and daily quests are not yet allowed, the next day's reset leaves the previous day's counters in place. DailyPlayTimes and the other daily counters should start from zero on a new day even while quests are hidden, so stale progress doesn't carry over.

The DailyScore setter, and probably the other daily counter setters, return early whenever canShowDailyTasks is false. Its comment even says the zeroing done at the daily reset is dropped too. So if the day rolls over while quests are not allowed, for example after a relaunch before the server time arrives, the reset block writes zeros that never land, and yesterday's counts survive into the new day. I want the reset's zero writes to always go through, while ordinary increments stay blocked.

Rather than bypassing the setters, I'll lift the gate around the reset. I save canShowDailyTasks, set it true, write the five counters, then restore the saved value. Writing through the setters keeps OnCompleteTask and the status checks firing as the existing comment expects. DailyTaskStatus is still reset after the counters. DailyTaskCompleteTimes is written before the gate is lifted, so I should check whether its setter is gated the same way. The setter comment needs updating to match. A test should set DailyPlayTimes on one day, relaunch so CanShowDailyTasks is false, move the time to the next day, and assert the counter reads 0 without exceptions.